Summon slots beyond the first cannot be opened for gold from the servant screen. Clicking the next locked slot should offer to unlock it for its gold price, take the gold once the player confirms, and raise the open-slot count on both client and server. Where the next slot needs a higher level than the player has, the client should say the level is too low. The server must also refuse an unlock the player's money does not cover, and leave both the slot count and the money unchanged. Players need this to field more servants, and the server must not grant slots for free.

Today the servant main dialog gives the player no way to buy the next summon slot. Clicking a locked slot in DlgServantMain's SummonSlot grid should take the next slot's price and level requirement from slot configuration, which still needs a look. If the host's level is high enough, it should show a yes/no box with the gold cost. On yes it sends an unlock request, and the server checks level and money. When both pass, it deducts the cost and increments the role's SummonLocationNum, and the client's host servant mirrors that count. The confirmation check belongs on the client because it already knows the host's level and slot count. The server must still recheck money and level, because a request can arrive without going through the dialog.

The server failure path needs its own message, so the client can show that the slot could not be unlocked. The refusal should change neither money nor slot count. The client's level gate is a separate case: when the next slot needs more than the host's level, the client shows "Your level is too low." and sends nothing.

In the test, I'll cover the happy path: gold goes from 50000 to 49000, and the slot count is 2 on both sides. Then the level gate on the following slot. Then a direct CmdSummonLocationUnlock after raising the server role to level 10 with 4999 money, which must fail and leave the count at 2 and the money at 4999. The existing summon test waits only on the server-side location of servant 0. Once the client's slot handling matters, I'd rather wait until the client's GetFreeSummonSlot returns 0 and then assert the server location. Otherwise the next click may probably race the client's state.